The car-plate box on this form filters the list by pasting the typed text straight into the SQL condition, with single quotes doubled. The typed value should go to the database separately from the statement, as on the other search screens, so odd characters never alter the query.

Right now txtCarNo_TextChanged builds "CarNo like '%…%'" by string concatenation, relying on Replace("'", "''") to keep apostrophes from breaking the statement. That works only as long as quote doubling is the only escaping ever needed, and it puts user text inside the SQL. The same pattern is being replaced on the other query forms. So I want this filter in that form too: a "CarNo like ?" placeholder plus a VarChar OleDbParameter carrying "%" + text + "%". OleDb binds placeholders by position, so the parameter name is only a label.

This relies on bll_CarAccount.GetList accepting parameters alongside the where string. The other forms call it that way, but I still need to check the Bll/DAL overload. A fresh parameter is built on every keystroke, which is correct because one parameter object should not be shared between commands. A test should check two things. First, a plate containing an apostrophe filters without an error. Second, an empty box still matches every row, since the value becomes "%%".